In the HandlerTests test that starts AutoETagLite under mono and then runs AppKiller with an update payload, a failed assertion leaves the AutoETagLite process running. Leftover processes can interfere with later tests and runs. The launched program should always be killed and waited on, even when the test fails.

Right now the test copies UpdatePayload.exe to a temp path and launches AutoETagLite.exe through mono. It sleeps, starts AppKiller.exe with the update path, sleeps again, and asserts that the ".started" marker does not exist yet. Only after that does it call program.Kill and program.WaitForExit. If Assert.False throws, or if starting AppKiller throws, execution never reaches the kill. The mono process then stays alive, probably holding files in Folder and keeping the update from ever being applied. A leaked process like that can break other tests that reuse the same folder.

I'll wrap the sleeps, the AppKiller start and the early assertion in a Try, and move Kill and WaitForExit into the Finally. The later WaitFor assertion and the file cleanup stay after the block, because they depend on the program having exited. A broader cleanup of the temp files on failure might be worth adding too, but the process leak is the real problem here. Other tests in this class that start processes probably need the same check.